Calling clone on a SubstrateWoodType gives back a copy that nothing ever frees. The wrapper does not own the native copy, so disposing it or letting it be collected leaves the native object alive. Each clone should own its copy and free it on dispose.

Right now clone calls CxFModulePINVOKE.SubstrateWoodType_clone on swigCPtr. If the native call returns a non-zero pointer, it wraps it in a new SubstrateWoodType with the ownership flag set to false. The native side makes a fresh copy, and probably nobody else holds that pointer. So a non-owning wrapper means the copy is never deleted, and every clone leaks. The fix is to pass true, so the managed wrapper takes ownership and its Dispose or finalizer frees the copy. Leaving the flag alone and asking callers to free the copy by hand is not workable, because the C# side gives them no other way to do it.

A zero pointer should still give null. The summary doc comment on clone and the file header both say the copy is wrapped without ownership, so both need updating to match. I should also check whether other clone-style methods in the bindings have the same problem. A test should clone an object, dispose the clone, and confirm the original still works. It should also show that the clone's native memory is actually released.